The tree map control no longer builds against the current OLAP framework library. Several enums it uses now have different member names: the measure value type, the number format category, the drag label action and the tooltip item type. Every switch and flag test that names the old members is a compile error, and that blocks the whole Windows Forms assembly. I want the tree map to build and keep its present behaviour: the same measure text, colour and hatch choices, drag handling and "bad result" messages. Sibling grid and common files are being brought in line at the same time.

Today the tree map reads each node's MeasuresFlags through MeasureValueType members such as vtGIVEN, vtNULL, vtERROR, vtCALCULATED, vtINCOMPLETE, vtEMPTY, the two infinity flags, vtNOT_SUPPORTED and vtINDETERMINATE. It compares the format category against FormatNumberCategory.fncNumber. The drag handler passes LabelAction.laDrag, and the strip builder tags strips with OTMToolTipItemType.itColumn or itRow. The enums now use the mvt/fc/la/it style, so none of these names resolve. The fix is to point each use at the member that means the same thing, without touching any logic.

Most mappings are direct. vtGIVEN becomes mvtNumber, vtNULL becomes mvtNull, vtERROR becomes mvtError, and vtEMPTY becomes mvtNotSet. The infinities become mvtNegativeInfinity and mvtPositiveInfinity, vtNOT_SUPPORTED becomes mvtNotSupported, and vtINDETERMINATE becomes mvtNaN, which is the "-1.#IND" case. fncNumber becomes fcNumber, and the comment there already says the Number category keeps the server's formatted string. For the drag event I use laOver, since drag is the DragOver-style handler. The strip tooltip type follows heightLessWidth. A tall, thin strip is a vertical line, so it gets itLineVertical, and the other case gets itLineHorizontal.

Two mappings are less obvious, so I need to look at the enum's documentation before I commit to them. The colour branch accepts vtGIVEN or vtCALCULATED before it uses the gradient. I map the second to mvtDateTime, because the grid code elsewhere treats mvtNumber and mvtDateTime as the two value-bearing kinds. The hatch test masks the size flags with vtINCOMPLETE. I map that to mvtNegative. I should check that this member is a distinct bit, because the expression is a bitwise AND compared with the member itself. If the value is zero or shares bits with another member, the hatch would show in the wrong cases.

Several places treat MeasureValueType as a flag set. One is the size check in the paint path, `(flags & mvtNumber) != 0`, and the other is the chain of ANDs that builds the bad-result sentence. That only works if the new enum is still a [Flags] enum with one bit per member. That enum probably lives in the framework library, so I should confirm it before relying on the renames. The equality test against mvtNotSet for the empty XMLA result assumes the "nothing set" value is still a single, exact value. The switch statements over MeasureValueType keep their default branches, so an unexpected value still falls through to them.

I do not change the (decimal) casts in the non-Number format paths. The comment on the first of them already warns that the cast throws for NaN or infinity, and this is a rename only. Other files need the same treatment. The common formatting helper moves to fcDefault and fdcDefault. The grid panel moves to Orientation.oHorizontal, Style3D, the new OlapMeasureValueType members and the LookAndFeel argument to the scroll helper. The report designer page renames its fields. Any other uses of the old names in the project also have to go, or the build will still fail.

A test should pin the behaviour, not the names. A node whose colour flag is number or date-time with a gradient set should get a gradient brush. A size flag carrying mvtNegative with a gradient should not get the plain hot colour. An mvtNotSet size should show the empty-result string. A mixed flag set should list "0", "Null", "#ERR", the infinities and "-1.#IND" in that order. A null measure should render the resource null string, and an error measure should render "#ERR".